The avatar portrait test runs against a small test-only baked config rather than the game's shipped config. It therefore says nothing about how portraits come out when the real config's defaults apply: a troop that names its own portrait but no background or mask of its own. In-game battle portraits are not covered at all. I want the test to load the shipped game config, add only the test atlas's portrait and a minimal troop, and check both the lobby avatar and the in-battle portrait. Then a change to the shipped defaults or to the masking shows up in tests.

The portrait test in AssetTests calls Config.GameHandle.LoadBaked("test/portraitconfig"), asks the session's Portraits.Avatar for "bot", and checks three things. Repeated EnsureAvatar calls hand back the same texture. The texture is the atlas sprite (x 3, two rows down from the atlas's top, 6 by 34) less its bottom 30 rows, so 6 by 4. Two corner pixels match the test atlas's colour formula. That proves the cut, but only under a config written for the test. The shipped baked config's background and mask, which a troop falls back to when it names none, never reach a test.

My plan is to load "config/gameconfig" and then call SetData with a GameConfig built on top of it. It keeps Config.SharedBaked.unityAssets and appends one UnityAsset, "test/portrait". It adds one troop chain: identity "bot" with that portrait and faction "autobot", upgrade path "p", template "t". It includes an empty UIConfig. I could add another test config carrying a background and mask, but that copies the same gap. Building on the real baked config tests what the game actually uses. It keeps the test small with System.Linq's Append, and I need the com.torvinex.wolf.config namespace for the config types.

The assertions follow from the defaults, which the test comment describes as a blank, clear, 1 by 1 background and mask. The avatar is drawn on the background at the background's size, so it comes out one pixel wide. That pixel is the cut's bottom left, at atlas x 3 and row 5 from the top. In battle the whole sprite is cut, so the texture is 34 high. I then call InGamePortrait.GeneratePortraits with a TileWorld whose WorldSetup holds Config.Shared.troops and fetch the texture for "test/portrait". Its pixel at (5, 0) has the colour of atlas x 8, row 35 from the top, but alpha 0 because the clear mask removes it. Checking the alpha is what shows the mask is applied, not just the cut.

The existing caching check stays, and the later ClearTextures and HasAvatar checks still follow. What the test should pin down is that the shipped defaults take effect when nothing else is named. The avatar's size must follow the background, and the in-battle portrait must be the full sprite height with the mask applied. If the shipped default assets change, these numbers change, and that is intended. I still need to check that the shipped config really carries the 1 by 1 clear assets the comment claims.